On both heavy-duty turbo pages, the minimum and maximum travel updates fail in three cases. They fail when a travel box is cleared, when the number contains a group separator (which the entry filter allows through), and when max is set so low that min would be pulled below zero. In each case the update should still go through. An empty or unreadable box should get its stored value back, separators should be ignored, and min should settle at 0.

UpdateMinTravel and UpdateMaxTravel read the boxes with Convert.ToUInt16 directly. An empty string or "9,0" throws before any clamping runs, so the operator gets an exception instead of a corrected box. There is a second failure in the min clamp. It computes max minus ten as an int, writes that to the box, and then checks it with Convert.ToUInt16. With max 5, the box becomes "-5", and the unsigned conversion overflows instead of catching the negative value. The zero check that was meant to guard this can never work.

I am normalising each box at the top of both methods with ushort.TryParse using NumberStyles.AllowThousands and the form's numberFormatInfo. On success I write the plain number back, so the later Convert.ToUInt16 calls and the register write see clean digits. On failure I restore NModBus.Modbus_TurbonatorMinSpan or Modbus_TurbonatorMaxSpan. This is better than wrapping everything in try/catch, because it keeps the existing clamp logic untouched and makes the box match what the device holds. For the pulled-down min, I read the value with Convert.ToInt32 so that a negative result is caught and replaced with "0". TreeViewTurboSelectionHeavyduty2 has the same methods and needs the same edit. A test should run both pages through three cases: a cleared min restores 20 from the stored span, a max of "9" + separator + "0" stores 90, and max 5 with min 3 stores min 0.